The managed-domain status enum is referred to by several spellings and overlapping member names across the codebase (mixed prefixes, separate "not initialized", "not set up" and "missing credentials" values). The build should agree on one consistently named set of statuses, so that callers, and anyone reading an InvalidDomainException, see the same status for the same situation. In this configuration code, the "unknown domain" and "inactive domain" behaviour must not change.

In this file, two lookups catch KeyNotFoundException when a domain name is not in the managed set. Both rethrow InvalidDomainException with admManagedDomainStatus_NotInitialized. The settings-update path compares domainObj.Status against admManagedDomainStatus_Inactive. When the status is inactive, it keeps the new settings but skips reconnecting. These are the old mixed-case members. The enum is being consolidated under an ADM_MANAGEDDOMAINSTATUS_ prefix, so these references have to follow. A domain that is missing from the lookup is really an unregistered domain, so both catch blocks get ADM_MANAGEDDOMAINSTATUS_UNREGISTERED. The inactive comparison becomes ADM_MANAGEDDOMAINSTATUS_INACTIVE. Whatever value is stored in domainObj.Status has to map onto that member for the reconnect-skip branch to keep working. That is worth checking wherever the status is read in or persisted.

I'm not adding aliases or keeping the old names alongside the new ones. Having several names for one state is exactly the confusion being removed. Other callers are moving too: the Azure store maps a missing object to unregistered, and the credential helper does the same when a credential is absent. In the on-premise server-info code the not-operating case becomes inactive, and NtdsServerKind.DirectoryServices becomes ActiveDirectory. Anything else still using the old member names will probably fail to compile and needs the same treatment. Tests should pin down two things. Looking up an unknown domain name through either path throws InvalidDomainException carrying the unregistered status. Updating settings on an inactive domain stores them without calling GetConnectionInfo to reconnect.